The checks on boolean settings, such as PreventProductionAllocationIfBatchIncomplete, are written in a needlessly roundabout way. They convert the comparison to 1 or 0 and then back to a bool. Simplify them so they are easier to read, and keep the behaviour exactly the same: a setting is true only when it equals "TRUE", ignoring case.

In both branches, Prevent is computed by taking the result of Settings.Setting("PreventProductionAllocationIfBatchIncomplete", false). The code calls ToString() on it, upper-cases it and compares it to "TRUE". It then maps that comparison to 1 or 0 with a ternary and converts the result back through Convert.ToBoolean. The ternary and the conversion add nothing, because the comparison is already a bool. The ToString() call is probably redundant too, since other callers call ToUpper() directly on the same method's result. That means it likely already returns a string, though I should confirm the return type.

I'll assign the comparison directly, leaving the key, the false argument and the case-insensitive match unchanged. The same pattern appears elsewhere in the project, for example CompleteNonDespatchedSalesOrders, the tray pallet settings and the QA allocation settings, so I'll tidy those as well. A test should confirm that "true", "TRUE" and "True" give true, and that "false" and an empty value give false.